Two situations put an extra screen over the PIN page. When the app is started by tapping a reminder, the reminder popup can appear over the PIN page before the person has signed in. When the app is minimized and restored while the sign-in PIN page or the help page is showing, a second PIN page is pushed on top. The reminder should wait until after sign-in, and no extra PIN page should appear before the person has signed in.

On startup with a reminder payload, the code deserializes it into MyController.TmpNotification and then sends "NewNotification" through MessagingCenter. The notes or note page already reads TmpNotification when it appears after sign-in, so the message is only useful for subscribers that are already alive. After Finish and a relaunch, those are probably pages of the earlier App that are still in the process. They react at once and show the popup over the PIN page. I'll drop the send and keep only the assignment. Unsubscribing old pages is the other option, but it is fragile and gains nothing.

OnResume pushes a sign-in page whenever NeedToAskPassCode and the settings allow it, whatever is showing. I'll also require that MainPage is a NavigationPage whose RootPage is MainMDPage and that the modal stack is empty. That skips the case where the sign-in PIN or help page is the root, and the case where a PIN page is already modal. Tests should check that restoring at the start PIN page leaves the modal stack empty, that the PIN still works afterwards, and that the popup stack stays empty until sign-in and then holds exactly one notification.